The search page can show a "remove filter" option, but there is no URL for it to link to. Users need one link that keeps their current search but clears every filter (categories, quick-search category, file format, age, language) and goes back to the first batch of results.

The control already has a showRemoveFilter flag that decides whether the option appears, but nothing gives the markup the target address. I want a read-only property that starts from Connector.CurrentUrl and strips the filter parameters. Starting from the current URL rather than building a fresh one keeps the query and any unrelated parameters the page relies on. Categories, file format, age and language are probably multi-valued and prefix-named, so they need RemovePrefixParam. QuickSearchCategory is a single parameter and needs only RemoveParam. I also drop BatchNumber, because a page index from the filtered result set could point past the end of the wider one.

One thing still needs a look: whether CurrentUrl returns a new UrlBuilder on each call. If it hands back a shared instance, changing it here would corrupt other links rendered on the same page. The connector now assigns its response ID before searching, so building hit-counter links no longer triggers a search. Getting the current URL here probably shouldn't either, but I should confirm that.

A test should start from a URL carrying the query, every filter type and a batch number. It should check that only the query and the non-filter parameters remain, and that a second call still gives the same result.